Off Android, the help button and the device checks still reach into the Android activity. Pressing help calls the activity's Help method on every platform, and the phone check asks Android even when no activity exists. On a tablet, the first GUI pass also leaves the tablet flag stale, so the help button is drawn at the wrong size. It should come out at two thirds of 60 pixels (40×40). Help should still work on every platform.

Start reads isTabletHD and calls getIsPhone, and OnGUI reads the flags again on its first pass. That pass refreshes isTabletHD and isPhone but not isTablet. The comment says it runs "after Start has run", so I want all three device flags settled there. Otherwise the layout probably uses an isTablet value from before the device was known, and the tablet help button comes out at the wrong size. getIsPhone asks the Android activity, so off Android it can only fail or give junk. I'll gate it with isAndroid && getIsPhone() in both places, so non-Android devices count as not-phones. I'm not gating getIsTablet, because a tablet has to be detected on other platforms too, though I should check that it doesn't also depend on the activity.

The help handler calls UnityPlayer.currentActivity.Help unconditionally. I'll wrap that in if(isAndroid), the same way the back button hands off to the activity. The help GUI still opens everywhere. A test should open the SkeletalSystem scene as a tablet and check the help button rect is exactly (974, 154, 40, 40), which is two thirds of 60. It should then switch to 2048×1536 and confirm the HD title styles still appear.